The arcade mode's scoring values are hard-coded numbers scattered across the game controller and the UI. The UI notification text repeats literals such as +7 for collecting all bonuses and +10 for a life bonus. Nothing ties these to the points the controller actually awards, so a tuning change in one place silently makes the on-screen numbers lie. The arcade scoring and life values should be defined once and used everywhere.

Today, when all bonuses are collected, the arcade UI pops a notification reading the localized "arcade_bonus_all" text plus a literal 7. The controller separately calls addScorePoints(7) when __bonusGot reaches 3. For the life bonus, the UI both displays a literal 10 and calls __castedController.addScorePoints(10) itself. The controller also hard-codes the starting lives (3, set in three places), the bonus length passed to addBonus (8f) and the combo bonus (5). The duplication is the problem: the displayed value and the awarded value agree only by coincidence.

I'll move these into shared named constants on Constants and reference them from both the controller and the UI. For the life bonus, the display and the addScorePoints call must use the same constant. I'm not changing the values or any logic, so behaviour should stay identical. I still need to check that the type of the shared bonus-length value suits addBonus. A test should pin down that the points added for all bonuses and for a life equal the numbers shown in the notifications.